The error-code enum for the PSoC6 provisioning flow is named `BriteVik`. The name has nothing to do with the Britero PSoC6 classes that use it, such as `AlgoBriteroPsoc6Data` and the `_BriteroPsoc6Commands` results. Because of this, the Entrance Exam step and its sibling steps (group key, image cert, RoT auth) read inconsistently, and the error names printed in exception messages come from a type whose purpose is unclear. The enum should carry a name that plainly marks it as the Britero PSoC6 error code. Every step should compile and report errors the same way it does today.

In the Entrance Exam step, when `_params.JobProcess == 4`, the code holds a `BriteVik` status. It calls `GetPartialContentsOfEntranceExam` and, on `ERROR_OK`, calls `ProcessEntranceExam`. On a non-OK result it masks the value with `MASK_LEVEL_4_RC` and casts it back to `BriteVik` so the message shows the enum name. The type name is the only problem. The control flow, masks and message text stay the same, and I am not touching the redundant `ERROR_OK` self-assignment.

I am renaming the enum type to `BriteroPsoc6ErrorCode` and keeping its members unchanged, so `ERROR_OK`, `ERROR_UNKNOWN` and the signature-validation codes mean what they did. A type alias or a wrapper type would leave both names in use and keep the confusion alive. A full rename is mechanical and the compiler checks it. Because `GetPartialContentsOfEntranceExam`, `ProcessEntranceExam`, `ProcessRotAuth`, `GroupKeyProcessing` and `ImageCertProcessing` return this type, their signatures and the enum declaration itself have to change together. So do the other step files, which share the same local-variable and exception pattern. I should search the project for any leftover `BriteVik` references, including code that formats or parses error names, because the enum name may appear in logs.

The underlying values must not change. Otherwise the `(uint)` casts and the level masks would give different results. A test should feed a non-OK code through the Entrance Exam path and check that a `ViperException` with `VERIFICATION_FAILED` is thrown. It should also check that the message still shows the same member name for the masked level-4 value. A successful path should still throw nothing.